The nested metaclass types that describe each class are named with short, meaningless identifiers like `po`, and their singleton fields have names like `aol`. These names show up in every public class-method signature: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` all take a `po Self`. That makes the API hard to read, hard to discover and hard to call from other code. I want each metaclass and its singleton to have a descriptive, predictable name that follows one convention across the library. The behavior should stay exactly as it is today.

Right now `TLVInstances` nests a class `po` that derives from `Elrevia.Delphi.System.TMetaClass`. It holds a public static singleton `aol`. Its instance constructor sets `FInstanceTypeHandle` to `typeof(TLVInstances).TypeHandle`. Its static constructor forces `TLVInstances`'s class constructor to run. It also has a virtual factory that returns `new TLVInstances()`. The public static class methods (`ClassName` through `MethodName`) take a `po Self` and pass it to `TObjectHelper`. Nothing is functionally wrong. The problem is that the names carry no meaning, and they leak into the public signatures that any caller has to write.

Other metaclasses in the codebase already follow a readable pattern. `TWinControl.MetaClass` is referenced with a static `Instance`. Sibling types are moving to `Meta<TypeName>` with an `Instance` singleton, for example `MetaTIconOptions`, `MetaTRedirectorWindow`, `MetaTTimer` and `MetaEThread`. So I'll rename `po` to `MetaTLVInstances` and `aol` to `Instance`, and keep the base class, attributes, constructor bodies and factory method as they are. I considered the plain `MetaClass` name that `TWinControl` uses. I'm not choosing it because the siblings in this batch use the type-specific form, and one convention is the goal. The weird factory name `__n44d8890f883820620ec58307` is unclear. Other code may look it up by that name, probably through reflection, so I'm leaving it untouched.

Several things must move together with the rename. Both constructors get the new class name. The seven class-method parameter types change. Any other reference to `TLVInstances.po` or `TLVInstances.po.aol` elsewhere in the project will break at compile time and still needs a search. Any reflection or serialization that matches the nested type name as a string would fail silently rather than at compile time, so that needs a look too. The `ComVisible(false)` and `CLSCompliant(false)` attributes stay on the nested class.

A test should check two things. First, `TLVInstances.MetaTLVInstances.Instance` reports `TLVInstances` as its instance type. Second, `ClassName` and `InheritsFrom`, when given that instance, return the same results as before. The virtual factory should still produce a `TLVInstances`. A build of the whole solution will catch any caller still using the old names.